When a principal passes identity validation with a Valid status, it is still refused every protected resource item. Only a missing validation result or a NotApplied status lets protected items through today. Valid should grant protected items too, and only failed statuses should withhold them.

AuthorizeProtected(IdentityValidationResult) returns true only for a null result or IdentityStatus.NotApplied. Anything else returns false, Valid included. The list-building method ANDs this with AuthorizeProtected(principal), so a validator that positively confirms the user removes all protected items. Its comment even says "a failed or applied validation result" keeps them out. That is backwards: running the validators should not be worse than skipping them. The simplest fix is to add Valid to the accepted statuses in the overload. I keep the whitelist shape instead of switching to "everything except failures", so a status I haven't considered stays denied. Both comments also need correcting, the summary on the method and the one at the call site.

The principal check still applies, so a Valid result for an unauthenticated principal should probably still get nothing. The method is virtual, so overrides keep their own rules. A test should pin down that a Valid result with claims and parameters authorizes a signed-in user on the async path. It should also show that an Unauthorized result throws with its reason phrase.